A sprite's XML frametime, written with a dot such as 0.25, is misread on machines whose culture uses a comma as the decimal separator, such as German. The animation timing then differs by locale. The sprite XML should parse identically whatever the user's regional settings.

When a sprite has an XML file, the loader reads the frames and frametime elements. It converts frametime with Convert.ToDouble and no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE the dot is treated as a group separator rather than a decimal point. "0.25" then probably yields a different number or throws, depending on the runtime's rules. The content files are authored with a dot, so the locale of the player's machine should never matter. I'll pass CultureInfo.InvariantCulture to that call and add the System.Globalization using. That is narrower than changing the process-wide culture at startup, which would also alter any locale-aware display. The frames value goes through Convert.ToInt32, also without a provider. Plain integer digits should probably parse the same under common cultures, so I'll leave it.

A test should switch CurrentCulture to de-DE and write a player.xml with frametime 0.25. It should construct Play, assert that Game.GetSprite("player").frameTime equals 0.25f, and then restore the culture and delete the file.